Tidy the service layer code without changing behaviour. Some methods store a value in a temporary variable only to return it on the next line, and one local has a misleading name (`import` for a login request body). The goal is clearer code and easier future maintenance.

In this file, the method that builds an `ApiResponse<bool>` puts it into a `result` local and then returns that local straight away. The local adds nothing, so I'll return the object initializer directly. In `Login`, the `LoginRequest` built from `_configurationService.TenantId` is called `import`. That name reads like an import operation rather than a request payload, so I'll rename it to `input` and update the single place it is used, the `_apiService.Post<LoginRequest, LoginResponse>` call. Neither edit touches the `Data = response.Data is bool flag && flag` logic or the login success check.

The same cleanup applies to several other services. The secure storage getters and the permission message builders also return temporaries directly, and a serialized report local gets a clearer name, `serializedReport`. I'll make those edits in the same pass. Tests don't need new cases. Existing login and boolean response tests should pass unchanged, because the behaviour stays the same.